The PDFViewerLib interop assembly exposes the viewer's dispatch interface and its event sink, but .NET callers cannot subscribe to the control's events with ordinary C# syntax. They have no coclass interface to program against. Consumers need to attach handlers to OnDocumentOpened, BeforeDocumentSaved, NotifyCtrlReady and the other viewer events, so they can react to document and window activity from managed code.

Today the file declares the _DPDFViewerEvents dispatch interface with its DispIds, including DownloadFileComplete at DispId 9. Nothing maps those sink methods onto .NET events, and there is no interface tying the coclass to both its methods and its events. A caller can reach the methods through _DPDFViewer but cannot use += on any event. I'm adding a PDFViewer interface marked ComImport with the Guid FF54857A-D63C-460D-8236-BDE8133B7C0C and CoClass(typeof(PDFViewerClass)), so "new PDFViewer()" creates the control. It inherits from _DPDFViewer and from a new _DPDFViewerEvents_Event interface, which declares one event for each of the nine sink methods.

I could hand-wire IConnectionPoint on the caller's side, but tagging the event interface with ComEventInterface and pointing it at an event provider gives the standard interop pattern. The event provider then manages Advise and Unadvise. That approach needs other work. The provider must implement each event by forwarding to its add_/remove_ methods and must unadvise its sinks in a finalizer, and PDFViewerClass must declare matching extern events. The event order and delegate types have to line up exactly with the sink interface. A test should subscribe to and unsubscribe from each event on a created instance, and probably check that a handler fires when a document opens.